The XML doc comments on the peer wire records, such as PeerAdvertisement and PeerNudge, cite section numbers like §14.3, §14.4, §14.8 and §2.8 from a specification document. Readers of the code cannot resolve those references. The comments should read on their own, without them.

Right now the doc comments on PeerAdvertisement point to section markers in two places. The remarks on the encoder say the certificate and version travel separately after the mutual handshake "(§14.3, §14.4)". The TryDecode remarks say "not understood" covers a newer ProtocolVersion as well as garbage "(§14.8)". PeerNudge has the same TryDecode sentence, and its summary ends with "(§2.8)". Someone reading the source or IntelliSense has no way to follow these numbers, and they will silently drift if the document is renumbered.

I'm removing only the parenthetical citations. The sentences already state the rule themselves: no certificate or version in the advertisement, a newer ProtocolVersion treated as not understood in TryDecode, no irreversible action on an unauthenticated nudge. So nothing needs rewording. I don't want to inline the spec text, because that would duplicate it and also drift. The other records in this namespace probably carry the same markers and need the same sweep. Behaviour doesn't change, so no test is needed. A search for "§" afterwards is the useful check.